Callers of the project service cannot send a normal bearer token. A value like "Bearer abc123" does not go out as an Authorization header with scheme "Bearer" and the token as its parameter. The service treats the whole string as the scheme, which it cannot hold, so the call fails before any request is sent. The work and collection services behave the same way. We want the token string split into scheme and parameter so that a prefixed token reaches the server in the form it expects, and authenticated calls succeed.

Each method in ProjectService (insert, the paged list, the item fetch, update, referral, change status, flow and the rest) sets `_httpClient.DefaultRequestHeaders.Authorization` when the token is non-empty. It does this with the single-argument `AuthenticationHeaderValue` constructor. That constructor takes the whole string as the scheme and leaves the parameter empty. The comment on the first method says so, and it adds that the token must already carry any prefix the server wants. Those two statements contradict each other. A prefix like "Bearer " has a space in it, and a scheme has to be a single token, so the constructor rejects exactly the strings the comment tells callers to pass. A bare token is accepted, but it goes out as a scheme with no credentials, which a bearer-checking server probably won't accept.

I'll use `AuthenticationHeaderValue.Parse(token)` instead. It reads the string as "scheme parameter", so "Bearer abc" becomes scheme "Bearer" with parameter "abc". A bare token with no space still parses and becomes the scheme, the same as today, so callers that pass raw tokens get unchanged output. I'm also updating the first comment so it says the value is parsed and must already hold a prefix such as "Bearer ".

The code suggests another option: call the two-argument constructor with "Bearer" hard-coded and pass the token as the parameter. I'm rejecting it because the comments treat the caller as the owner of the prefix. Any caller that already includes "Bearer " would end up sending it twice, and any other scheme would become impossible. `TryParse` is another option, but what to do on a failed parse is unclear. Silently skipping the header would hide the problem. With `Parse`, a bad string still throws before the request goes out, just as the constructor did. In the collection service that exception lands in a catch that returns InternalServerError. ProjectService probably handles it the same way, but I still need to check its catch blocks.

Several things stay as they are. An empty or null token still skips the assignment, so a header set by an earlier call on the same client is kept, as the first comment states. The header is still written to `DefaultRequestHeaders`, so it stays shared state on the client. Leading or trailing whitespace and extra spaces inside the token are now up to `Parse`. I won't try to guess how it handles every odd input. The useful cases are "Bearer x" and a bare token.

The same one-line change is needed in every method of this class. It is also needed in WorkService and in the collection service under Pelrovio.PS.Auto.Core.Services.Collections, whose comments describe the single-argument behaviour in the same terms. Any other service that builds the header this way probably needs it too, so I'll search for the constructor call across the project. The comments in those services should be reworded to match.

For tests, the service tests currently pass the bare `Token` to `GetItem`. Those calls should pass `$"Bearer {Token}"` and assert OK along with the expected data. That pins down both points: the prefixed form parses, and the server accepts the resulting header. I'll make the same change in the ProjectService, WorkService and CollectionService tests. A further check worth having is that a string `Parse` rejects comes back as InternalServerError without any request being made.